The stove-level setting falls back to a hard-coded set of levels when none are configured, but that fallback is built in a local named `stoveLevels2`. The name reads like a copy of the configured dictionary rather than a built-in default. Please give it a name that says what it is, so readers of the settings code can tell the two sources apart. Behaviour must stay exactly the same.

The getter returns `stoveLevels` whenever it holds at least one key. Otherwise it builds a new dictionary of I18nString entries for the levels 4 through 12, then 14, 16 and 20, and returns it. The local holding that fallback is called `stoveLevels2`. That suffix suggests a second copy of the configured collection, which hides the fact that this is a fixed default list. Other files are getting the same treatment, with placeholder names such as `num`, `Gdev`, `start1` and `backgroundImage2` being replaced by descriptive ones. I'm renaming this one to `fixedLevels` to match that intent.

This is a pure rename of a method-local variable. Nothing outside the getter can refer to it, so no callers change. The keys, their order, the I18nString values and the `Keys.Count > 0` check all stay as they are. I could also pull the list into a static field or build it with a collection initializer, but either would change how and when the dictionary is allocated, and this pass is only about names. Each call without configured levels still gets a fresh dictionary. No new test is needed. Any existing test of the empty-configuration fallback should keep passing unchanged, including the twelve keys and the case where configured levels take precedence.